Logging across the solution still goes through the SyneNix logger, even though the product and its namespaces are ZenmeRex. Every logging call should instead go through the ZenmeRex-named logger, so the codebase refers to one logger under the product's own name. That includes the thermal-imaging models, sync services, WCF services and plugins. Messages, log levels and exception handling must stay exactly as they are.

Right now the thermal-imaging model code calls SyneNix.Logger.LogException and SyneNix.Logger.LogDebug. They appear in Markers_CollectionChanged (which logs and then rethrows), in the movie-open path when Image.LoadableObject isn't an IRMovie, in OnFrameChage, and in GetDetailsOfUserDefinedMarker. The same pattern is repeated across the Romulus wrapper, the measurement sync services, FlashAir, the file system monitor and the asset WCF service. What I want is a mechanical rename of the logger reference to ZenmeRexLogger.Logger in every file. I could add a local alias or a wrapper around the old name, but that would leave the old name alive in the code, so a plain per-call-site replacement is cleaner.

Behaviour has to stay identical. Every message string stays as it is, including the "OnFrameChage" typo, because anyone searching existing logs may rely on it. The throw after logging in the collection handler stays, and the swallow-and-continue catches stay too. I still need to check whether ZenmeRexLogger is reachable from each project, which means project references and using directives. I also need to check that no SyneNix.Logger call sites remain anywhere. A build plus a solution-wide search for the old name is the real check here. A smoke test can confirm that a debug entry and an exception entry still reach the log output.